In TLCore, the small private structs that bundle arguments for the job-source and image-watermark helpers are named with single letters, `l` and `n`. Signatures like `ExtractSourceFromArchive(ref string, ref l a)` and `ConvertImageFile(..., ref n a)` say nothing about what is passed. `l` is also easy to misread as `1` or `I`. The two structs should get descriptive names so each signature and call site shows what its argument holds. Behavior must stay exactly as it is.

Today TLCore declares two private auto-layout structs. `l` holds an IniFile and the TLCore instance. `n` holds an `ITaskProc.CImageFileOnPageWatermark` and the TLCore instance. `l` is passed by ref to ExtractSourceFromArchive and ApplyAdditionalExt, the two steps that work out the job's source file from the ini. `n` is passed by ref to InitEmptyWatermark and ConvertImageFile, which deal with the watermark image. The names hide that purpose. Readers have to jump to the struct definitions to learn what `a.ini` or `a.wmr` refers to.

I'll rename `l` to JobSourceArgs and `n` to ImageWatermarkArgs. Both are private nested types, so nothing outside TLCore can depend on them. Since TLCore is partial, the construction sites live in another part of the class, and they need the same rename: Pre_Settings builds the job-source struct, and SetImageWatermarkError and PrepareImage build the watermark struct. I'll keep the fields, their order, the StructLayout attribute and the by-ref passing as they are.

Folding the fields into plain method parameters is another option, since each struct carries only two values. But it would change every signature and mix a refactor into a rename, so I'm not doing it here. Beyond those files I'll still search the rest of the partial class for any other mention of `l` or `n` as a type, because a missed one breaks the build. A successful build is the real check. Existing tests of the source and watermark paths should pass unchanged, and no new behavior needs a test.